The zip code selection window never draws its list properly. The fifteen rows should show the postal code and address for each entry, starting at the current scroll position. Rows past the end of the data should be blank. The currently selected row should stand out in a highlight colour, so the user can see what they are choosing.

The form already keeps a top-of-page index Pt, a selected-row offset St, and the loaded _ZipCode array with its count _ZipCode_Size. It reaches its labels through FLbl and NLbl, which look them up by control name. Nothing in it turns that state into visible rows. I'm adding a private Data_View that loops over label indices 1 to 15. For each row whose source index Pt + i - 1 is below _ZipCode_Size, it writes PostCode into FLbl(i) and Addr1 into NLbl(i). The remaining rows are cleared so a short last page doesn't keep stale text.

The selection colouring compares i - 1 with St. That row gets Aqua text on Black, and every other row is reset to SeaGreen on White, so moving the cursor doesn't leave old highlights behind. I'm following the same pattern as the backup selection window's list routine rather than inventing a new one, which keeps the forms consistent. Whatever scroll and cursor handlers change Pt or St probably need to call this afterwards; that needs a check. A test should cover the last partial page, with blank rows and correct text, and a highlight that moves with St.